The raid test helper that logs a player into the menu takes an account id and nickname as optional parameters, but every test uses the same single hero. Those knobs are unused noise. The helper should always set up the one standard test account, which keeps the raid tests simpler to read.

Right now `Menu` takes `id` and `nickname` as optional parameters, defaulting to "hero01" and "Hero". It passes them to `host.Register` along with a fixed password, waits for `MenuScene`, dismisses the web pages, settles, and returns `host.Server.Store.Find(id)`. The raid tests appear to only ever need one player, so the parameters imply a flexibility nobody uses. I'd rather hard-code the standard account than keep the defaults around.

I'll drop both parameters and use "hero01" and "Hero" directly in the `Register` call, and "hero01" in the `Find` lookup. Registering and looking up the same literal id keeps the two in agreement. The body otherwise stays as it is. I still need to check that no caller in the file passes an id or nickname. Any that does would stop compiling and would have to move to the default account. Since behaviour with the defaults doesn't change, the existing raid tests should pass unchanged, with no new test needed.